When no config file sits beside the program, DbView falls back to a DbView folder under the user's roaming application data, but it never creates that folder. On a first run the folder is missing, so saving config there can fail. The folder should exist whenever it is chosen.

GetConfigFilePath returns a folder, not a file. It uses the program folder, and sets PortableMode, only when that folder already holds the config file. Otherwise it sets ConfigFilePath to DBVIEW_FOLDER_NAME under the ApplicationData special folder and returns it. The summary comment says plainly that this folder is not created here. So on a fresh machine, any caller that writes a file into the returned folder probably hits a missing-directory error unless it happens to create the folder itself.

The simplest fix is to call Directory.CreateDirectory on the roaming path right before returning it. That call does nothing when the folder already exists, so it is fine to run on every call. The portable branch needs no change, because that folder has to exist to hold the file. I'll also update the summary comment so it no longer says the folder isn't created. A test could point ApplicationData at an empty location and check that the folder exists afterward. That depends on how the test helpers isolate configuration, which I still need to check.